The OutputOptions panel does not lay out as designed once it sits inside a form. It sets its own Calibri 9pt font and uses font-based auto-scaling, so its controls can end up moved or resized compared with the designer. The project and second-project pickers, the spreadsheet path box and the Browse button are the ones affected. The panel's layout should match the designer and scale with its host form like any other child. The labels, drop-downs, text box and button should still show in Calibri 9pt. This matters because a shifted row or a clipped path box makes the output settings hard to read and use.

Right now the OutputOptions user control carries the font itself. The whole control is set to Calibri 9pt Regular, and AutoScaleMode is Font with AutoScaleDimensions of 6 by 14. None of the child controls set a font of their own: lblProject, cboProject, lblSpreadsheet, txtSpreadsheet, cmdBrowse, lblSecondProject and cboSecondProject all inherit Calibri from the control. Their Location and Size values, such as the 14-pixel label heights and the 22-pixel boxes, were laid out against that font.

The trouble is that a font set on the container feeds straight into font-based auto-scaling. WinForms compares the control's current font metrics against AutoScaleDimensions. When the control sits in a form, the form's own scaling pass also reaches it. The control's font does not follow the host's, so the two scaling sources probably disagree, and the children get scaled by a factor that has nothing to do with screen DPI. That would explain rows drifting or widths stretching compared with the designer.

I want the control to stop overriding its font at the container level. Then it inherits the host's font and scales by the same rule as its siblings. The Calibri look moves down onto each child control, so what the user sees stays the same. AutoScaleDimensions then has to describe the font the container actually has, which is the inherited one. So I change it from 6x14 to 6x13, which I believe is what the default WinForms font measures at standard DPI.

I could set AutoScaleMode to None instead, but then the panel would not grow on high-DPI screens, and that is worse. I could also keep the container font and give the hosting form the same Calibri font. That would spread a visual choice into every host and still tie the layout to whatever the host does, so I prefer to keep the fix inside this control.

There are a few edge cases. Any control added to this panel later will inherit the host's font rather than Calibri unless it gets its own setting, so the designer file now has to set the font explicitly on each child. The Location and Size values stay as they are, and with the new AutoScaleDimensions they are now read against the inherited font; I need to check that labels like lblSecondProject, at 99 pixels wide, still fit their text in Calibri. Both lblSpreadsheet and lblSecondProject sit at y 47, and txtSpreadsheet and cboSecondProject share row 44 as well. I keep those positions unchanged, because they are probably shown one pair at a time depending on the output type, and that logic lives outside this designer code. Other views in this namespace may set a container font the same way and probably deserve the same look. The spreadsheet writer change that now leaves empty-text cells empty is separate and does not touch this layout.

For testing, I host OutputOptions in a form that uses the default font at 100% scaling. The control's own Font should equal its parent's, and every child should report Calibri 9pt. Each child's Location and Size should match the designer values. Then I repeat at a higher DPI setting and check that all positions and sizes grow by one common factor, rather than some controls scaling twice.